Today the test harness can start the game only in two ways: against the game server's page, or standalone as a Windows player. Some features probably behave differently under the editor, so tests need a third way to start: as in the editor, with no page and the files read from web/. It should be chosen through an environment variable, as standalone is.

Start resets the engine and then picks how the player runs. If the standalone argument is true, or it is null and GAME_STANDALONE is "1", it calls EngineHost.Configure with RuntimePlatform.WindowsPlayer, an empty page and WebFolder(). Otherwise it attaches the page. The editor platform has no route in. Code that checks for the editor, such as the animation debugger or the debug enabler the effects part adds, probably cannot be exercised. I'll add a branch after the standalone check: when GAME_EDITOR is "1", configure RuntimePlatform.WindowsEditor with the same empty page and WebFolder(). I'm not adding an editor parameter to Start, because callers don't need one yet.

The order matters. An explicit standalone=true, or GAME_STANDALONE=1 when standalone is null, still wins over GAME_EDITOR. Passing standalone=false still lets GAME_EDITOR pick the editor, since the null-coalescing only covers the first condition. The summary comment should mention the new variable. A test should pin down that with GAME_EDITOR=1, Application.platform reports the editor and no page is attached.